When an officer invites the contacts of a monitored property, each invited contact should be recorded individually so the officer can later see who was invited. A request whose email list holds only blank entries should be refused, not accepted silently. The property's own monitored listing must stay unaffected.

Officers reach invites through MonitoredPropertiesService, using PostInvitesToMonitoredPropertyContacts with an OSI and a list of email strings. What I need is a record per recipient that GetInviteRecipients can read back, each with its EmailAddress. A list that contains only whitespace, such as a single " " entry, should make the post return false. Trimming or skipping blank entries and then refusing the request when nothing is left handles both the empty-list case and the all-blank case. That works better than accepting the call and storing nothing, because the officer gets a visible refusal.

The server-side handling and the client service both probably need changes, and I still have to check the server code. My test sets up the OSI and logs in as an officer. It posts one real address and then a blank-only list, and expects true and then false. It then checks that GetInviteRecipients returns exactly the single farmer address, so the refused call stored nothing. Finally it checks that GetMonitoredOrSuggestedProperties still returns the single "Home Block" property, which shows that sending invites does not change the property listing.